Describing an item in the peer game's debug output finds the belt bag holding it by scanning every belt bag in the scene. That is costly and duplicates bag-lookup logic elsewhere. I want a single, cheap way to ask which bag holds a given item, and Describe should use it.

Right now Describe calls UnityEngine.Object.FindObjectsOfType<BeltBagItem>() on every call and picks the first bag whose objectsInBag contains the item. That is a full scene scan each time, done once per item, so dumping many items turns quadratic. The same "which bag holds this" question probably comes up in other places, each with its own scan. I plan to add a static lookup on BeltBagItem, BeltBagItem.Holding(item), that returns the bag or null. Describe keeps its existing truthiness check on bag, so when no player holds the item the holder string stays "bag <id>" or "-" as it is today.

The lookup needs state that follows bag contents. The simple way is a registry on BeltBagItem that is updated wherever items go into or come out of objectsInBag, and also when a bag is destroyed, so no stale entry points at a destroyed bag. I still need to check where those add and remove paths are, including ones driven by the network, and move any other FindObjectsOfType scans over to the new lookup. A test should check that Holding returns the bag after an item is stored, null after it is taken out, and null after the bag is despawned.